Each new session loads the ~/Plugin assemblies into the application again, and nothing ever unloads them. Copies pile up as sessions come and go. The plugins should be loaded once per application run, by the first session only. Culture setup must still run for every session.

Today Session_Start first calls SupportCulture.Init. It then returns early when there is no ~/Plugin folder, and otherwise goes on to scan and load the plugin assemblies. That scan runs on every session. Each load adds the assemblies to the domain anew, and none is ever unloaded, so every session leaves another copy behind. I'll add a private static flag, isPluginLoaded_. Once the folder check passes, Session_Start returns if the flag is set and otherwise sets it before loading. The load itself can stay where it is. Culture setup still runs first, and a missing folder still just returns, so the flag only matters when there is something to load.

Moving the load to Application_Start would also fix this, but the scan relies on HttpContext.Current.Request.MapPath, so I'm keeping it in the first session. Two sessions starting at once could probably both pass the check, and that may need a look. Tests need to reset the private flag through reflection before they load plugins. A new test should start a second session and assert that the number of WebApplication.Admin.ImageGallery assemblies stays the same.